The console start program can only tap, touch, wait and press escape, so a scripted run cannot land the player, drag it to make a move, or tap a button with a value. A bad number such as "wait x" throws instead of printing the usage line. The start test should play a real move and check the move counter and the end score.

Right now the main loop splits each line into at most two words. It taps or touches by name and runs "wait" through float.Parse, which throws on bad input and ends the run. "key" always presses Escape, whatever name follows. Only an unknown command prints the usage text, and that text lists just tap, touch, wait and key escape. The start test never moves the player. It taps SetSkipPanel, touches Goo, Koinz and Capsule, and checks stars with total points 351.

I want the script to go through the real flow. It closes the tutorial with "tap CloseTutorial close", lands on Cube, waits, drags 0 -150, and then touches the pickups. It probably closes a second tutorial before Capsule. The test should then check "movelabel: 1/5" and the new score of 331, which probably changes because a move now counts. It should also feed "wait x" and expect the full usage line, "commands: tap NAME [VALUE], touch NAME, land NAME, drag DX DY, wait SECONDS, key NAME". That line shows the bad number is rejected and the run keeps going to escape and quit. The test should still end with "the game quit".